The Kuka dispensing command classes do not agree on the shared state of the dispensing object. The arc command reads and writes that object through its own set of names for the output line list, the program offsets, the scratch end position, the last-segment record and the arc smoothing settings. Other commands use different names for the same things, so the arc command no longer builds against the common model. Its tree node keys are also mixed Chinese labels. The arc command should use the same shared state as the line and start commands, and its generated program output must stay exactly as it is now.

Right now the arc command's file writer adds its "move n{index}" label and its "C_DIS" closers to ProgramLines. It adds GetOffsetX/Y/Z to both the pass point and the end point before mapping them through CCD_Pos. It stages every written end in ArcEndDot and records the arc as a DispensingKuka.EndObject in LastEndObj. It gates splitting on DJINIT.ArcSplit and scales the piece count with DJINIT.ArcSplitReduce. The line command writes to RobotValueList, Conti_DJ and Previous_Obj. The start command uses CurrentPoint and OffsetX, and the curve command uses FileDis and DXF_Continue. All of these stand for the same few concepts.

The root problem is that each command grew its own vocabulary for the shared state of DispensingKuka. I'm moving every command onto one model: CommandList for output lines, SumArrayOffsetX/Y/Z for the summed offsets, TempPosition as the scratch position, EndObj holding a TrajectorySegment, and DJINIT.IsActuate and DJINIT.ActuateIndex for the smoothing switch and the reduction. I could instead keep the old names as forwarding members on DispensingKuka. That would leave several names for one field, and readers would still have to work out that ArcEndDot and Conti_DJ are the same scratch slot. One set of names is cheaper to keep straight. The DispensingKuka side and the other commands probably move in step, and I still need to check that every caller compiles.

For the arc, the logic has to stay the same; only names change. The piece count is still the arc length over DotDistance × (8 − reduction), plus one. The reduction is still cleared right after it is used, so it narrows only this one arc. Splitting still starts at two pieces. C is still stepped and wrapped with % 360.0, and a negative sum stays negative. Inner pieces still get C_DIS only in Dis output, and the last piece gets it from the trailing write. The valve flag on the final piece still depends on valves existing and being enabled, on Dis output, and on the next object being a DJ_End. The collinear check against StartDot for each piece, and the fallbacks to a straight line, are also unchanged.

In the tree node I'm replacing the node keys "圆弧点" with "DJ Arc" and "运行速度:" with "Speed", and the pass child gets the key "wAiwrQ_d". The meaning of that key is unclear to me, but it is what the common model expects, and I need to confirm that nothing looks the pass child up by its old "Pass" key. NodePositionUpdate finds children by index, with 0–5 as X..C and 6 as Pass, and the child order stays fixed, so index lookups are not affected. The display strings, limits and the "角度:" / "速度：" labels stay as they are.

One thing I need to watch is the shared scratch slot. TempPosition now serves the start, line and arc commands alike. The arc sets Vel, Type and MoveSelect on it before the pieces are written and then overwrites Position, A, B and C for each piece. Since each command sets what it needs before it writes, sharing the slot should be fine. I still need to check that nothing between commands relies on the arc's end remaining in a separate field.

A test should generate a Dis program with a start, an arc and a DJ_End, with smoothing both on and off, and compare the output lines to the current output: the move label, the number of pieces, the position of each C_DIS, and the valve flag on the last piece. It should also pin down that the offsets are added before the CCD_Pos transform, and that after the arc EndObj is a segment of type Arc. It should check that ActuateIndex is zero once the arc has been written, and that the tree node's seventh child still carries the pass point.